Two gameplay bugs need fixing. When a unit is braking to fight an enemy unit, and a different unit destroys that enemy first, the braking unit errors out instead of carrying on with its own troops. Also, the percentage shown in the HUD does not drop when a base is emptied by troops leaving it. It only catches up later, so players see stale standings.

In tropa, when a braking unit's speed reaches zero and it is not in espera, it reads enemic.gameObject to settle the fight. If another unit has already destroyed that enemy, enemic is null and the lookup throws. The unit then never leaves the frenant state. I will guard the exchange with enemic != null so the unit skips the fight and drives on with its troops intact. This is simpler than tracking every unit that targets a given enemy and clearing them when it dies. The test sets up a player-2 unit of 4 and a player-1 unit of 6. It launches a second player-1 unit of 3 a few frames later and waits until two units remain and neither is braking. It then checks that the troop counts are 2 and 3.

For the HUD, Manager only calls stats() under the condition t-t_r > 5. That condition probably rarely or never holds. I will test t_r > 5 instead, though how t and t_r are reset still needs a check. Separately, a tie in Base assigns jugador directly and skips actJugador, so ownership bookkeeping probably misses it. I will route the tie through actJugador(0). The test sends troops out of base 2 and waits for perceText[0] to read "10%". It also asserts that units are still in flight, so the update is pinned to the departure and not to the arrival.